Callers often need one value from a KEY=VALUE settings file on disk, or need to change one entry in such a file. Today they must parse the whole file themselves, and checking that the file exists is easy to forget. There is also no way to update a single key while keeping the file's other lines, comments and order as they are. Both operations are wanted, with case-sensitive or case-insensitive key matching.

The utilities class can already parse a dictionary file with ParseDictFile(fileName, caseSensitive), and FindDouble reads typed values from a dictionary. A lookup straight from a file is small. I return false when the file is missing or the key is absent, and I assign the ref value only on success, so the caller's default survives a miss. Writing back is harder. Rebuilding the file from a parsed dictionary would be simple, but it would drop '*' comment lines, blank lines and ordering, and it would make the files harder to diff. So I rewrite in place. I read all lines, trim each one, and skip empty lines and '*' comments. I also require an '=' after at least one character. Then I compare the trimmed text before '=' against the key, using Ordinal or OrdinalIgnoreCase.

Every matching line is replaced with key=value, so duplicates stay consistent. The caller's spelling of the key is what gets written. When nothing matches and add is set, I append a line. The file is written only when a line was replaced or appended, and the return value says whether the key was written. A missing file makes File.ReadAllLines throw here, unlike the lookup. I should check whether callers expect that. I should also check that ParseDictFile treats comments the same way, so the read and write paths agree. Tests should cover case-insensitive replacement, comment and blank lines being preserved, appending with add, no write without add, and false when the file is missing.